Setting NextButton or DoneButton on an ExtendedEntry, whether in XAML or through a binding, has no effect. The values never reach the bindable properties, so renderers and property-changed logic never see them. Both should work as real bindable properties, and DoneButton should still default to true.

The class already declares bindable properties, and DoneButtonProperty has a propertyChanged callback and TwoWay binding. NextButtonProperty probably follows the same pattern. But the public NextButton and DoneButton wrappers are plain auto-properties. Assignments go into backing fields and bindings target properties nobody reads. The callback never fires, and anything that reads the property through GetValue gets the registered default, which is false for DoneButton, not the true the auto-property initializer gives. To fix this, I make each wrapper's get and set go through GetValue and SetValue on its bindable property. I also move DoneButton's true default into the registration, because once the wrapper is backed by the bindable property, the initializer can no longer carry it.

Other code should be checked for anything that depended on the old field behaviour. That includes renderers reading the property, and the DoneButton propertyChanged callback, which may clear NextButton. The comment stays valid: with nothing set, an entry still asks for done. Tests should check that a new entry reports DoneButton true and NextButton false, that a binding updates either property, and that setting DoneButton fires its callback.